The "ends in" countdown on pack items drifts: it runs faster than real time and leaves the chest's stored end time wrong. It also does not reliably start ticking on first setup. Reused items keep a stale "choose your leader" state. The countdown should track real time and reused items should show the right pack.

In the update loop, each time mRefreshEndInTime passes mRefreshEndInCD, the code resets the timer. It then subtracts the cooldown from mChestItem.EndTime before calling RefreshEndIn. EndTime reads like an absolute deadline on shared chest data. If RefreshEndIn probably works out the remaining time against the current clock, this subtraction counts elapsed time twice. It also corrupts the data for anything else that reads it. So I am dropping the mutation and letting RefreshEndIn recompute from an unchanged EndTime. I am not adding a separate local countdown, because that would just copy what EndTime already holds.

The setup path that sets mIsEndInAni also needs to turn on mIsRefreshEndIn and zero mRefreshEndInTime, so periodic refreshing starts cleanly. Refresh(packId) reuses the component, so it should clear mIsChooseYourLeader the way it already clears mIsShowEndIn. A test should confirm that EndTime stays the same across many ticks, that the displayed value matches real elapsed time, and that a reused item does not carry over the leader state.